When an effect description is turned into a live effect through GetInstance, two things go wrong. First, a BasicEffect described with directional lights, specular colour or specular power renders unlit, so the lighting settings in the description have no visible result. Second, if building any of the stock effects fails partway, the half-configured effect is dropped without being disposed, which leaks a GPU resource every time it happens. The fallback blue BasicEffect and the console error should stay as they are. What is wanted is working BasicEffect lighting and no leaked effect on failure.

GetInstance checks TypeName against each stock effect type in turn: SkinnedEffect, EnvironmentMapEffect, DualTextureEffect, AlphaTestEffect and BasicEffect. For the match it constructs the effect into a local `result` and copies over whichever description properties are non-null. All of this is inside one try. The catch writes the message to the XConsole in red and returns a fresh BasicEffect with a blue diffuse colour. Because `result` is scoped to each branch, the catch cannot reach the effect that was already built, so it is never disposed. Effect wraps graphics-device resources, so repeated failures probably leak.

For the leak I plan to declare one `Effect created = null` before the try and assign it right after each constructor. The catch then disposes it when it is non-null. I prefer this to wrapping each branch in its own try, because the single catch already exists and every branch is handled the same way. If the constructor itself throws, `created` stays null, which is correct. The fallback effect in the catch is still returned undisposed to the caller, as before.

For lighting, BasicEffect leaves LightingEnabled off by default, so setting its DirectionalLight or specular values alone changes nothing on screen. I will turn LightingEnabled on when DirectionalLight0, 1 or 2, SpecularColor or SpecularPower is non-null. I will do this before the other properties are applied, so it does not depend on the order of the branch. The other effect types probably do not need this, but they still need a look. A test should check that a BasicEffect description with only a directional light comes back with LightingEnabled true, that one with none of those properties comes back with it false, and that a description whose setup throws disposes the partly built effect and returns the blue fallback.